Loading or saving some records fails when descriptive fields are empty. CityName and DistrictName on these Entity Framework entities are declared non-nullable. When the underlying data has no city or district name, setting the property to null throws a constraint error instead of accepting it. These fields should accept null so records missing these names can be read and saved normally.

Right now CityName and DistrictName carry EdmScalarPropertyAttribute with IsNullable=false. Their setters call StructuralObject.SetValidValue(value, false, ...). That false argument means any null assignment is rejected with an exception. This applies whether the null comes from materializing a row where the column has no value or from application code clearing the field. The data these entities map to can evidently lack a name. So the generated class needs to describe these as nullable strings, in line with related properties elsewhere such as UnionID and ModifiedByName, which are also becoming nullable.

Since these are strings, the CLR type already permits null, and only the metadata flag and the SetValidValue argument need to flip to true. ModifiedOn, by contrast, also needs its type changed to Nullable<DateTime>. Hand-editing this generated code alone would be overwritten on the next regeneration. The model definition probably has to mark the same properties nullable, and I still need to confirm that the conceptual and storage sides agree. A test should assign null to CityName and DistrictName and check that no exception is raised. It should also check that an entity whose names are absent round-trips through the context with those properties still null.